For a fire flow test calibration, the calibration options dialog shows only the valve and roughness limits and the genetic search settings. Its steady-state and boundary options are hidden. Users want every calibration option to be editable in a fire flow test calibration as well as in a normal one.

Today Init in frmWaterCalOptions checks bFireflowTest. When it is set, the method builds an OptionsPropertyView limited to a fixed list of properties: MaxValveLimit, MinValveLimit, MaxRoughness, MinRoughness, AutoRun, AutoCalGeneration, AutoCalPopulation and AutoCalDeviation. So the property grid never offers the steady-state or boundary settings for a fire flow test, although the same options object is passed in. The fix is to always build the view over the whole option with new OptionsPropertyView(pOption). The flag then only picks the window caption, which stays "Fire Flow Test Calibration Options" or "Calibration Options". I also drop the sentence in the class summary that says those options do not apply and are not shown.

The null check on pOption and the resetting of m_bOK stay as they are. The fire flow calibration code probably needs a look, to confirm it reads the newly editable steady-state and boundary values rather than ignoring them. A test should open the dialog with bFireflowTest set and check that a steady-state or boundary property is in the grid's SelectedObject. It should then set that property, click OK, and check that the option changes.